Two things about settings storage are wrong and need tests to prove them fixed. First, when the shared settings file cannot be read, for example because it was cut off while being written, the next save quietly replaces it with empty settings, so every add-on loses its configuration. The file should be left as it is and the save should fail. Second, the page's user sync command serves whichever user's file is named in the request. It should serve only the signed-in user's own file, and nothing for anyone else's.

The settings test currently runs the SettingsExample executable under mono once, with the test add-on and a blue config. The run is built inline and the assertion on its standard output sits inside the process block. The user sync test checks the signed-in author's file, a path-escaping userid, and the missing-licence case. Neither test covers an unreadable settings file or a request for somebody else's user file.

On the load side, an exception while decrypting or parsing the global file is logged. The code then loads empty settings and encrypts them straight back over the file, and that write is what wipes every add-on's configuration. I am changing that catch to log and rethrow, so a save against a damaged file stops before anything is written. Separately, the page will accept a userid only when it parses as a Guid equal to the id CrmHelper.WhoAmI returns. I also need to check how the page handles "../outside", which no longer parses as a Guid. The existing assertion expects an empty response there, so the page probably catches the exception, but I want to confirm that.

The test now needs a second run of the example, so I am pulling the process setup into a helper, RunSettingsExample(addOn, settings). It builds the argument string, sets the registry and IOMAP variables as before, reads the trimmed standard output, waits for exit and returns the output. I am also redirecting standard error so the expected failure's exception text doesn't spill into the test run. The first run keeps its original assertion, now made through the helper.

For the damaged-file case, I keep only the first 12 characters of Config.dat and write them back. I then run the example with a different add-on, RenlaTra.AddOns.Other, and an empty Config. That add-on has no entry yet, so a save would normally add one before rewriting the whole file. The test should pin down two things: the example prints nothing, because it fails instead of echoing the config, and the file afterwards still holds exactly the truncated text. At the end the test deletes the file so later tests start clean.

For the user command, I write a file named after Site.ReadOnlyUser in the Data folder and request it while signed in as the author. The expected response is empty, even though the file exists and its name would pass the path check. That shows the identity comparison, not file existence, decides what gets served. The locking and registry-closing changes elsewhere affect timing and resource handling and don't change behaviour these tests can see, so I am not adding assertions for them.